Error 113, "Compensac.cuota viv. Inv.Nva. Constr. – no negative investment", can never fire today. When STTCOM is "S", the check reads IMPOR66, and IMPOR66 is never negative at that point. The check should flag a negative investment amount so that a bad compensation is recorded as error 113.

When STTCOM on the THFPT0DE record is "S", the current code checks whether IMPOR66 is below zero and, if so, sets sNumeroErrorCalculo to 113. The comment just above it already admits the problem. IMPOR66 is set to zero or more a little earlier, so the condition is dead and error 113 is never raised. The error's meaning is a negative investment, so the field to check is the investment amount, IMPOR62. Clamping IMPOR66 differently would only hide the cause. Pointing the comparison at IMPOR62 keeps the existing behaviour of only recording the error without throwing.

The same dead condition exists in another calculation class, and I fix it there too so that both paths agree. I also remove the stale comment here. Tests should pin down three cases: with STTCOM "S" and a negative IMPOR62, error 113 is set. With IMPOR62 zero or positive, it is not. With STTCOM "N", it is not set regardless of IMPOR62.